ChannelPage derives from ChannelPageXaml, but nothing defines a concrete ChannelPageXaml type bound to ChannelViewModel. Without one, the page's XAML has no non-generic base class to name, so the page cannot build cleanly. The page needs that base, with both a parameterless constructor and one that accepts a view model.

ChannelPage is a partial class whose code-behind inherits ChannelPageXaml. The view-model-aware base it really needs is BelralioContentPageBase<ChannelViewModel>, which is generic. XAML has trouble naming a generic root type directly, so the usual pattern in this project is a thin, non-generic, non-partial class that closes the generic, and the XAML names that class. AddCasePageXaml over BaseContentPage<AddCaseViewModel> follows this pattern, and MainPageXaml is a similar thin, non-partial subclass, though its base, MainPageBase, takes no type argument. So I am defining ChannelPageXaml next to ChannelPage in the same file, subclassing BelralioContentPageBase<ChannelViewModel>.

I am giving it two constructors. The parameterless one is there in case the XAML or a tool needs it. The one taking a ChannelViewModel passes it to base(viewModel), so callers that already hold a view model keep working. I am also adding the Xamarin.Forms.Xaml using, to match the sibling files.

Two things still need a look. First, the XAML root must name ChannelPageXaml. Second, BelralioContentPageBase must actually expose both a parameterless constructor and a view-model constructor. A build of the project is the real test. A quick check could also confirm that constructing ChannelPage with a view model passes that view model through to the base class.